The parameters test class still carries a debugging line in its shared `Run` helper. On every pass it appends the open MDI child's name, the step count and a dump of all child controls to a fixed file under /tmp. That path does not belong in a test suite and will not exist on every machine.

The class also has three scenarios beyond the first job: deleting a finance company and setting its rates, adding a dealer option page, and adding a user-defined field to a vehicle type. These are to come out of this class.

The suite should be left quiet and dependable, with just the first job and its stored-price assertion.

The shared `Run` helper drives a parameters screen step by step. On pass zero it performs a click on the named bar button through `DmsPurchaseOrderTests.Member`. After that it takes the first MDI child and hands it to the `work` callback with the step count. A Nothing result clicks `btnClose`, and a True result continues. Between fetching the result and acting on it, the helper appends a line to a hard-coded file under /tmp. That line holds the child's type name, the step, the result, and every control from `TalvoTia.frmDmsBaseWithMenu.GetAllChildren` with its name, type and `CanSelect`. It was clearly put there to see what the child form held while writing the tests.

That line has no place in a finished test. It writes on every pass after the first, and the path is Unix-style and absolute, so on a Windows runner it probably fails, or at least drops stray files. It also ties the helper to `GetAllChildren` for no reason the assertions need. Nothing reads the file. Removing the line leaves the helper's control flow exactly as it is: the close-on-Nothing and continue-on-True branches are untouched.

The other decision concerns the three later tests. `Job2_DeletesAFinanceCompanyAndSetsItsRates` seeds `SALES.FINANCE.COMPANIES.1` and stubs `WIN.VEHICLES.PARAMETERS.UPDATE.FINCO` to echo its data. It then clicks row 2 and delete, and row 1 and rates, and types 6.9 into `frmMainFinanceRates`. It checks the first update's prefix and suffix and the stored `FINANCE.C100`. `Job3_AddsADealerOptionPage` answers an `frmDmsPopup` with TOWBARS and expects the option tables to grow. `Job4_AddsAUserDefinedFieldToAVehicleType` stubs `WIN.GET.LOOKUP` and picks the lookup item at index 1. It then fills `frmAddUserDefinedField` and expects a user-defined key for MOTORHOME.

Each of these leans on assumptions I can't lean on firmly:
- row indices and click ordering inside the child form;
- modal dialogs being caught by the second callback;
- a lookup being populated before `ItemIndex` is set;
- the exact shape of an echoed server record.

I could keep them and tune each one. But that means more guesswork about control names like `DmsTextBox2` and `TextBox1` and about how the screens sequence their calls. Instead I'm dropping them from this class. Job1 exercises the same `Run` helper end to end and checks a concrete stored value.

I don't think anything else in this class needs touching. Job1 keeps its closing assertion that `MODEL.DATA`/`RFL.PRICES` ends up as "BAND Bþ2000þ12". The class and its `End Sub` structure stay intact, and the helper's signature stays the same.

Whether `Stored`, `Write`, `Invoke`, `Click` and `_server.Answering` are still used elsewhere in the class after the three tests go needs a look. If some are now unused, they can probably stay as harmless helpers. The `DmsPurchaseOrderTests.Child` reference was only used by the removed tests here, but it lives in another class, so nothing breaks.

What the remaining test should pin down is unchanged. Driving the parameters screen through the bar button and the child form must persist the expected price band. The helper must also close the child on a Nothing step rather than loop. After this, running the suite should leave no file behind under /tmp.